When a player who cannot afford a quest, in gold or in tokens, tries to start it with a full inventory, the quest screen still shows the full-inventory warning popup. The popup offers to proceed with the quest. It should appear only when the player can actually pay for the quest.

In both the gold and token quest-start paths, the code sets DungeonStateManager.m_ThisQuestCost and then checks adv_InventoryManager.m_InventManager.IsFull(string.Empty). If the inventory is full, it activates m_FullInventPopup and hooks DoQuest to OnAcceptButtonClicked. That check ignores whether the player can pay. A broke player with a full inventory gets a popup whose accept button leads into DoQuest. The affordability handling that should have applied, probably further down in the else path, is never reached. The class already tracks m_AffordGold and m_AffordTokens, so the smallest fix is to make each popup branch also require the matching flag.

I'm gating the popup rather than reworking the flow, so the existing else path keeps handling the case where the player cannot afford the quest. Still to check: whether the flags are fresh at this point, and how the else branch treats an unaffordable quest. A test should cover full inventory combined with can't afford, for gold and for tokens, and expect no popup. It should also cover full inventory combined with can afford and expect the popup as before.